Several validators' ValidateChildren overrides name their parameter "signal", even when they validate file references, bus channels, connectors or clusters. That misleads readers and makes the code harder to maintain. Each parameter should carry a name that matches the type it receives. Behavior must stay exactly as it is.

The base validator declares the abstract method as ValidateChildren(T signal, ValidationPhasesEnum phase), and its documentation refers to "signal" too. The name was probably copied from a signal validator and then carried into every override. In the file-references validator, "signal" is really an IApplicationProcessFileReferences. The method checks it for null, then builds an ObjectValidationResult from signal.Parent, using the parent's UI name plus ".FileReferences" and the parent's Id. I'm renaming it fileReferences.

The rename is purely local and has no effect on overriding, since C# matches overrides by signature, not by parameter name. I'm still aligning everything so the codebase stays consistent. The base becomes simulationObject, matching the name its property-validation docs already use. The bus validators become busChannel, connector and busCluster, and the signal-connection validator becomes signalConnection. One caveat is that callers passing named arguments would break. I should grep for "signal:" at call sites. No new tests are needed. A build plus the existing validator tests should show that the null handling and result contents are unchanged.